Some local variable names in the load-map dataset no longer say what they hold. One is named after a specific "OrcamE2L" transfer query but holds the result of SelecionarTransferenciasPorPedido. Another is called obterTmpCaixa but holds a lot/shade-control parameter. These misleading names make the code harder to read and maintain. They should be renamed to match their contents, with no change in behavior.

In the transfers branch, the query returned by SelecionarTransferenciasPorPedido(isLote, codigoProduto) is stored in querySelecionarTransferenciaOrcamE2L and then added to queries. Further down, a helper builds an ObterParametroInput, runs ObterParametros, keeps the result in obterTmpCaixa, and returns whether its Resultado.Valor equals "S". Both names look left over from other code: one suggests a different query, and the other suggests a box/timing parameter instead of a lot/tonality setting. I'll rename them to querySelecionarTransferenciasPorPedido and parametroControleLoteTonalidade. The first mirrors the method name. The second describes the parameter, and the surrounding code suggests it is the lot/tonality control.

These are purely local renames. The query text, the UNION ALL assembly and the "S" comparison all stay as they are, so no callers are affected. The same clean-up is going on in other datasets and controllers, such as the fornecedoresConcatenados spelling and ObterSaidas, but each of those is independent. No new test is needed beyond confirming that the build passes and the existing load-map output does not change.